This betting pattern no longer builds against the shared pattern base class and helper code. Its overrides of CanBetting and VerifyBett name their tuple elements differently from the base declarations. It also still imports namespaces and static helper classes that the current helpers no longer match. Option reads and bet settlement need to go through the shared helpers that the other patterns use. The pattern should compile and behave as before. That matters because we want to exercise patterns from tests: feed them a shoe one hand at a time and check which bets they place.

Today the pattern's CanBetting is declared as returning (BetsState? sts, string sel), and VerifyBett as returning (bool ok, bool usermsg). The abstract declarations these override use no element names. In C# an override may not change the tuple element names of the member it overrides, so these signatures are a compile error on their own. The base now declares both methods with unnamed tuples. The simplest fix that keeps every pattern consistent is to leave the names off in the override too. Renaming them to match some base naming would just tie each pattern to whatever the base happens to call them. The names were misleading here anyway: the second bool of VerifyBett is a "user message" flag in this class.

The helper calls are the second problem. The code calls ValueAs(opt, "Shoe2", "") and Verify(wls, dealt) as plain static functions pulled in through using-static imports. It also imports Evolution.Engines and Evolution.ConstHelperExtensions. The shared helpers are now extension methods: ValueAs on Dictionary<string, object> and Verify on BetsState. So I'll call them as opt.ValueAs(...) and wls.Verify(dealt), and drop the two imports. Evolution.EvoTypes.Common is a namespace, where BetsState lives, so it belongs in an ordinary using rather than a using static. I keep the using static for Evolution.EvoExtensions.

Behaviour should not shift. opt is nullable here, and the extension ValueAs returns the default when opt is null, when the key is missing, or when the value is null. A missing "Shoe2" still gives an empty shoe, so GameCount is 0, and a missing "IsReal" still gives false. For "ResetWhenBurn", a value of another type is converted, and a failed conversion falls back to false rather than throwing. Verify returns without touching Result when dealt does not start with P, B or T. That matches this file's comment that a null Result means the bet is dropped. A tie gives Result 0, which returns the stake and leaves step and layer alone.

Other patterns need the same treatment: the same tuple-name removal in their overrides, removal of stale usings such as the Recog and Utils namespaces, and qualifying VtPBT through Utils. Any remaining callers that depended on named elements such as .sts or .completed probably need a look, since those names disappear.

A test should drive the pattern as the game loop does. It calls CanBetting with the shoe so far, then VerifyBett with the shoe including the hand, and records each bet's side and stake. It should pin down four things: that ties are stripped before counting, that a second CanBetting for the same gid after a decision does not bet again, that VerifyBett with an empty history returns (true, false), and that stakes advance correctly after losses and reset as expected after wins.